When series are aggregated by hydrological year, the grouping breaks at 1 January instead of 1 October. Each hydrological year should close on 1 October, so totals and averages cover October to September and match the other year-based calculations.

In this aggregation loop, `fuera` is the DateDiff, in units of `intervaloFecha(_tratamiento)`, between the group start `fechadeSeparaAux` and the current item's date `fechadeSeparaAuxAnt`. A group closes when `fuera` equals `_inter` or when `i` passes `nIndexFin`. DateDiff counts calendar boundaries, so for `año_hidro` it counts crossings of 1 January. As a result a group runs January to December when it should run October to September. The slot-number function and `numeroIntervalos` have the same flaw, and I am shifting those the same way, so the three stay consistent.

The simplest fix that keeps DateDiff is to move both dates three months forward before taking the difference. Then 1 October lands on 1 January, and the count changes exactly there. I set `nMeses` to 3 only for `año_hidro` and to 0 for every other treatment, so those behave exactly as before. DateAdd by months clamps month-end days, but three months on from a date in a given month always lands in the same target month, so boundary counting is not affected. A test should aggregate daily data across 30 September and 1 October, and check that the group closes there and that December to January does not split a group.